The idea details screen does not set itself up when it is created. Its layout, its toolbar with back navigation, and its buttons are not wired, so the screen cannot be used. I want it to open with the header image, a toolbar and status bar that start transparent and fill in as the header collapses, and working bookmark, share, update, floating-button and comment controls. After rotation it should keep the same idea and the same comments, and not start over.

The activity already has the pieces it needs: InitViews, SetBarAlpha, CreateNewPresenter, and handlers such as OnAppBarOffsetChanged, OnBookmarkIconClick, OnFabClick, OnShareClick, OnUpdateClick, OnSendCommentClick and OnCommentTextChanged, plus an OnResume. Nothing creates the screen in the first place, though. I will add an OnCreate that sets activity_idea_details, creates the Facebook logger and Bookmarks, and makes the toolbar the support action bar with home-as-up. It will give the toolbar and status bar their own ColorDrawable in colorPrimary and call SetBarAlpha(0) after InitViews, since that call probably touches views, so both bars start see-through over the header. The handlers get attached once, here, because attaching them in OnResume would stack a duplicate on every resume.

For the presenter, I will first try PresenterManager.restorePresenter(savedInstanceState) and fall back to CreateNewPresenter, which takes the idea id from the intent. On a first launch savedInstanceState is null, so I still need to check that restorePresenter handles null. The comments presenter must point at the same idea as the details presenter. Rather than reading the intent a second time, I will take the id from IdeaDetailsPresenter, which gets a read-only Id property for this. A test should rotate the screen and check two things: the details presenter is the same instance, and the comments load for the same id. It should also check that the bars start transparent and turn opaque as the app bar collapses.